The RM87X UHF module class talks to the reader using bare numbers everywhere: action codes for inventory, read, write, lock, perma-lock, kill and stop, the get/set parameter commands, and every parameter code (power gain, region, session, mask fields, link profile and so on). Nobody can tell which code means what without looking up the protocol, and a typo would silently send the wrong command. I'd like each of these codes to appear under a readable name that matches the protocol's meaning, with the bytes sent to the module exactly as they are now.

Right now every protocol call in this class passes raw integers. The action methods call getProtocol().send with 97 as the command and a second number per operation: 102 for inventory, 114 for readMemory, 119 for writeMemory, 108 for Lock, 112 for permaLock, 107 for kill, and stopAction posts 97 with 115. The private setValue helper sends command 119 with a sub code, and read sends 114. Most getters and setters above them pass a hex sub code such as 0x70 for power gain, 0x67 for region, 0x73 for session target, 0x4D for the mask pattern. The constructor also seeds mValues with 0x70 and 0x4F directly. The error logs already print the sub code through Convert.ToChar, which shows these are single character codes, but nothing in the call sites says which parameter each one stands for.

The trouble is readability and the chance of error. Some numbers are reused with different meanings: 114 is both the read-memory action and the get-parameter command, and 119 is both write-memory and set-parameter. 0x4F shows up in the constructor and in the mask offset getter and setter. Pairs like 0x4D and 0x4E, or 0x54 and 0x55, are easy to mix up. A reviewer can't check that getMinQ and getMaxQ are wired correctly without opening the protocol specification.

My plan is to replace every literal with a member of the Constant class: CMD_ACTION, CMD_SET_PARAM and CMD_GET_PARAM for the commands, ACT_* names for the action sub codes, and PARAM_* names for each parameter, for example PARAM_POWER_GAIN, PARAM_REGION, PARAM_INVENTORY_SESSION, PARAM_MASK_OFFSET and PARAM_EPC_MASK_DATA. Only this file should change, so I need to check that Constant already defines all of these with the same values I'm replacing. One name, PARAM_MASK_USERD, is oddly spelled, and I'll use it as it is rather than rename it here. I'll keep a shared constants class rather than adding private consts to this file, because other modules in the package probably already use the same names, and two copies of the same table would drift apart.

The part that can break is types. setValue and read take a byte sub, mValues is a Dictionary<byte, int>, and the integer literals currently convert to byte because they are compile-time constants in range. The Constant members therefore have to be const of type byte, or const int within byte range. A static readonly int would not compile at those call sites. I also need to look at the parameter types of send and post for the command arguments. Each name has to map to the number it replaces. Because several numbers appear twice, I'll check each call against its old literal, not against the name alone.

Nothing else should change. The parameter strings, timeouts, mIsReportRssi handling, the mEpcMasks cache, the cached mValues lookups in getValue, and the log messages all stay as they are. Callers outside this class don't see these codes, so no public signature moves.

A useful test records the frames sent through a fake protocol. It would call each action and each getter and setter, then check that the command and sub bytes are exactly what they are today: 97/102 for inventory, 119/0x70 for setPowerGain, 114/0x45 for getMask6cUsed, and so on. That catches any constant whose value differs from the literal it replaced. It should also check that the constructor's defaults for power gain and mask offset can still be read back through getPowerGain and getMask6cOffset.